When a socket connect or receive finishes right away instead of in the background, the client hangs silently. No connect result comes back, and incoming data is never processed. Immediate completions should be handled the same way as asynchronous ones, so connections and reads always move forward.

Right now the constructor calls clientSocket.ConnectAsync(ConnectArgs) and ignores the return value. The connect-completed handler calls s.ReceiveAsync(e) and discards the result in a. Both calls return false when the operation finishes synchronously, and in that case the Completed event never fires. So OnSocketConnectCompleted or OnSocketReceive is never called, and the connection stalls with nothing reported. The existing comment says the outcome arrives in OnSocketConnectCompleted.

My fix is to check each return value and call the same handler directly when it is false, passing the socket and the same event args. I prefer this to something like forcing asynchronous behaviour, because it keeps one code path for both outcomes. The first call happens inside the constructor, so the handler must cope with running before construction finishes. One possible issue is a chain of synchronous receives calling OnSocketReceive recursively, which could go deep; that is worth checking. The same pattern exists in another file's receive path and needs the same fix. A test should simulate a synchronous completion and confirm the handler still runs.